SpeechAct takes the path of its UI texts from a public field that any scene or prefab can change. The texts are always meant to come from system/speech. A stray override would silently load the wrong resource, so the location should be fixed and not editable per scene.

Today Awake loads a TextAsset through Resources.Load using textsPath, a public field that defaults to "system/speech". It then splits the text on '\n' and files each "key=text" line into the texts dictionary. Because the field is public, Unity serializes it, so a scene or prefab can keep its own value that differs from the default. Nothing in the code needs a second location, and the header comment does not say where the texts come from. Dropping the field and passing the literal "system/speech" straight to Resources.Load removes that knob. I prefer this to keeping the field and hiding it from the inspector, which would still leave old serialized values in play. I will reword the header comment to name the fixed location.

Before changing anything I need to check whether any scene or prefab sets textsPath to another value. Unity drops that stale data without warning, so such a scene would quietly switch to system/speech. Loading behaves the same otherwise: a missing asset still makes asset.text fail. A test should pin down that SpeechAct fills its texts from the system/speech resource.